In the encoding helper, the locals are named `encode` (which holds an encoding's name) and `encod` (which holds an Encoding object). The names are confusing and easy to mix up. The two static order-preparation forwarders also call their first parameter `obj` instead of the usual event-handler name. I want these names to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

The helper registers the code-pages provider and reads `Encoding.Default.BodyName` into a local called `encode`. It returns the message unchanged when that name is koi8-r, koi8, windows-1251 or utf-8. Otherwise it looks up an Encoding into `encod`, encodes the message with it and decodes the bytes as windows-1251. `encode` reads like a verb and `encod` like a typo, and nothing tells you one is a string and the other an object. I'll rename them `encodingName` and `encoding`. That states the type and purpose and leaves the comparisons and the conversion exactly as they are. These are locals inside one method, so nothing outside is affected.

`PrepareStopOrder` and `PrepareOrder` take `(object obj, PrepareOrderEventArgs args)` and forward to `MainForm.TradingStopPanel.PrepareOrder` and `MainForm.TradingPanel.PrepareOrder`. Their signatures look like event handlers, so `sender` is the conventional name. The XML doc param tag on `PrepareStopOrder` also has to change to `sender`, or the documentation warning would point at a parameter that no longer exists. Renaming a parameter does not change the signature for delegate subscription or positional calls. Any caller that passes it by name as `obj:` would break, though, so I still need to search the project for named arguments.

I am deliberately not touching the encoding logic itself, for example the `encodingName` list or the round-trip through windows-1251. That would be a behavioural change and does not belong with a rename. No new test is needed beyond the project still compiling. Existing behaviour, including the early return for utf-8, should stay exactly as it is.